In PopupAt, two local vectors have meaningless names, T8 and Q8. They make the positioning logic hard to follow when someone tries to debug where a popup ends up on screen. They should be renamed to say what they hold. Popup placement must behave exactly as it does now.

In PopupAt, T8 holds OldModelPos plus the x and y offsets, scaled by 800f/Screen.width and 600f/Screen.height. It is then assigned to P.anchoredPosition. Later, Q8 is just a copy of P.anchoredPosition, and its y is compared against P.sizeDelta.y to decide whether Adjuster.y gets pushed back up. Neither name tells a reader any of this, so I'll call the first ScaledPos and the second AnchoredPos.

This is a pure rename, with no change to arithmetic or comparisons. Inside the if block, the body still reads P.anchoredPosition.y directly rather than the new local. I'll leave that untouched so behaviour stays identical, and note it as a possible later tidy-up. Both locals are scoped to this method, so nothing else in the file should need updating. Still, I'll check that neither new name shadows or clashes with an existing member. No new test is needed; existing popup placement should come out unchanged at a few screen sizes.